The user-download code that reads a user's data from the database server (terminal admin rights, fingerprints, cards, picture, message, VoIP settings, mobile key, iris, face, access-group checks) names column types and result codes in a vocabulary that does not line up with the database client it calls. Neighbouring screens are being moved onto the client's own column type and response definitions too. The wanted outcome is that every read here states each column's type the way the client defines it and judges success or "no record" against the client's own response codes, so downloads keep reading the right data and classifying results correctly.

Right now every `dbRecordRead` and `dbFetchRead` call in this file passes column types such as `DEF_COL_INTEGER`, `DEF_COL_STRING`, `DEF_COL_CHAR` and `DEF_COL_BINARY`. It then checks the returned byte against `Errcode.SUCCESS` or `Errcode.DB_NO_RECORD`. Those names are a separate vocabulary from the one the other callers are moving to: `UDBClient.DefColType` with `COL_LONG`, `COL_VCHAR`, `COL_CHAR`, `COL_BINARY` and `COL_LVBINARY`, and `UDBClient.DefRsp` with `RSP_OK` and `RSP_NODATA`. The employee screens are moving to these too (one will compare a delete result against `DefRsp.RSP_NODATA`). Leaving this file on the old names keeps two parallel meanings for "success" and for column kinds, and any drift between `Errcode` values and what the client actually returns would misclassify results.

I considered keeping `Errcode` and mapping it to the client's codes in one place. But that would just keep a second vocabulary alive. It is cleaner to compare directly against the client's enumeration. Since `ret` is a byte, each comparison needs a `(byte)` cast on the `DefRsp` member, including the reversed comparisons in the access check and the `dbFetchGet` loop condition for cards.

For the column types I have to choose per column, not by blind substitution. Integer flags and IDs (`L_UID`, `L_TID`, `L_IsWideChar`, the VoIP flags and ring counts, `L_IssueCount`) become `COL_LONG`. Variable text (card number, user message, SIP addresses, login IDs, country code, phone, department name) becomes `COL_VCHAR`. The department code `c.c_code` is a code column, so it probably fits `COL_CHAR` rather than variable text. Templates and blobs (`B_TextFIR`, `B_LiftFloor`, `B_UUID`, `B_Iris`, `B_Face`) are long variable binaries, so `COL_LVBINARY`. `B_Picture` is the exception: I am giving it `COL_BINARY`, and I still need to confirm that matches how `iUserPicture` stores it. The existing handling casts its length to Int16 and skips lengths that come out non-positive, and I am not changing that.

Behaviour around the results should stay as it is. The VoIP block still treats only the no-data code as a failure; any other error still falls to the else branch and decodes the buffers. The fingerprint, iris and message reads still require both the OK code and a positive length. The mobile key read still fails on anything other than OK. The access check still returns 1 on OK from either query and -1 only on no-data. I am only changing the names being compared, not the branching.

Other files have to move together. The employee modify, blacklist and register screens are switching to `COL_VCHAR`/`COL_LONG`, `DBTable.tUser` and different `JOB` values. Further files probably still reference the old names and need the same pass. I should also check whether anything still depends on `Errcode.SUCCESS` and `Errcode.DB_NO_RECORD` elsewhere before deciding what happens to them.

A test should pin down that a present row yields `RSP_OK` and fills each buffer with the right length for each column type. It should show that a missing row yields `RSP_NODATA`, so the VoIP download logs the failure and the access check returns -1. A user with several cards should still produce one record per fetched row. The binary columns should come back intact, especially the picture under `COL_BINARY` versus the others under `COL_LVBINARY`.